In the description getter, the local that holds the translated "بابت" prefix is named `baT`, which is cryptic. Other treasury classes building the same description use their own odd names. Give it a clear, consistent name so the code reads easily, with behavior unchanged.

The getter starts from `this.Dsc` and puts the translated "بابت" in a local called `baT`. If `Dsc` is not empty and its trimmed start does not already begin with that word, it prefixes the word and a space. For foreign-currency lines on a multi-currency document it then appends the rate text. The name `baT` tells a reader nothing, and a sibling getter in the treasury code does the same thing with a variable called `bebabat`. I want one name, `babat`, a plain transliteration of the word it holds, used in both places so the two getters read alike.

This is a rename only. I am not pulling the prefix logic into a shared helper, because that would change structure in a cleanup pass. I am also leaving the checks as they are: this getter tests `this.Dsc` through `CalrenorOther.Empty`, while the sibling tests the local through an `Empty()` extension. Every use of the local inside the getter has to change together. Existing tests of the description output should pass unchanged. The cases to pin down are no doubled prefix, an empty `Dsc` left without a prefix, and the rate suffix appearing only on foreign-currency lines.